The screen fade runs faster than its intended third of a second, and its speed varies with how many GUI events arrive each frame. It should advance at a steady rate every frame. Starting a fade again should not keep allocating a fresh white texture.

Right now `OnGUI` adds `_Dir * 3 * Time.deltaTime` to `_Color.a` on every call. Unity calls `OnGUI` several times per frame: at least once for Layout and once for Repaint, plus once for each input event. So alpha moves two or more steps per frame, and the fade finishes quicker than the comment claims. It also speeds up when there is mouse or keyboard activity. Separately, the setup code that sets `startA` and `_Dir` builds a new 1x1 `Texture2D` each time it runs. Repeated fades therefore pile up textures that are never destroyed.

I'll apply the alpha step only when `Event.current.type` is `EventType.Repaint`, since that happens once per rendered frame. The clamp and the draw still run on every event so the overlay stays consistent. I'll update the comment to say this. For the texture, I'll create it only when `_Tex` is null and keep resetting the pixel. A test should check that a full fade takes about a third of a second whether or not input events occur, and that repeated fades reuse the same texture.